The generated hook event accessors under the On.HookEvents.Terraria namespace refer to MonoMod's HookEndpointManager by a plain, unqualified name. Almost every other type in those calls is already written with global::. When the assembly or the generated hook tree contains a namespace or type that is also called MonoMod, the name can bind to the wrong symbol and the generated code stops compiling. Every add and remove accessor in the generated hook files should reach MonoMod's HookEndpointManager no matter what other names are in scope, so that generation stays robust.

Each event in this file wraps one member of GetBossHeadSpriteEffectsEventArgs.OriginalMethodDelegate: the constructor, Invoke, BeginInvoke and EndInvoke. Every accessor calls HookEndpointManager.Add or Remove. It passes the MethodBase that GetConstructor or GetMethod finds, using NonPublic, Public and Instance flags and an explicit parameter type array, along with the hook delegate. The reflection side is already fully qualified, with typeof(global::HookEvents...), global::System.Reflection.BindingFlags and global::System.Type. The call target is the exception. It is written as MonoMod.RuntimeDetour.HookGen.HookEndpointManager with no prefix.

That gap is probably the cause of the trouble. Inside namespace On.HookEvents.Terraria, C# looks up a simple name such as MonoMod in On.HookEvents.Terraria first, then On.HookEvents, then On, and only after that at global scope. Suppose the hook generator emits a tree for something whose namespace starts with MonoMod, giving something like On.MonoMod, or a type with that name sits in one of the enclosing namespaces. Then MonoMod binds there. RuntimeDetour.HookGen is not found under it, and compilation fails. Writing global::MonoMod skips that search and always lands on the real library. I prefer this to renaming or moving namespaces, because the generated code already uses global:: for most other names, so the call target is simply the one place that was missed.

I will leave the generic type argument alone, for example HookEvents.Terraria.NPC.GetBossHeadSpriteEffectsEventArgs.OriginalMethodDelegate.hook_ctor, and the event types. Under the same lookup rules, HookEvents inside this namespace probably resolves through On.HookEvents, and that looks like where the hook delegate types are meant to come from. Adding global:: there could point at a different type entirely. That needs a separate look, not a blind search-and-replace. The only edit is to put global:: in front of MonoMod at the start of each Add and Remove call.

The accessors appear in more than one shape. This file uses block-bodied add and remove. At least one sibling, the UpdateNPC_CritterSounds hooks, uses expression-bodied add => and remove =>, with shorthand BindingFlags and Type that come from using directives. Both shapes need the prefix. I will not touch the shorthand names in those files, because whatever is wrong there is a separate question. The constructor hooks, the parameterless Invoke, BeginInvoke and EndInvoke all get the same treatment so that Add and Remove stay symmetric. Remove must build the exact same lookup as Add so that it finds the hook Add registered, so both sides of every accessor must change together.

This is generated output across many files, for BannerID, SetDefaultsFromNetId and others. The real fix belongs in the template or emitter that writes these calls. Otherwise the next regeneration brings the bare name back. I will update the generator's string for HookEndpointManager.Add and Remove and then regenerate, instead of editing each output file by hand. After that I will search the output for any MonoMod.RuntimeDetour reference still lacking the prefix.

For tests, the most useful check is a compile test. It should generate hooks into a setup where a namespace or type named MonoMod exists under On or one of the nested hook namespaces, and then confirm that the output builds. A cheaper regression check on the emitted text should assert that every HookEndpointManager call starts with global::MonoMod. It should also confirm that the parameter type arrays and binding flags are unchanged, so that GetMethod and GetConstructor still resolve to non-null members.